When creating virtual technicians, a large first serial number can slip past the range check and be accepted even though the serials would run past the virtual serial limit. Entries that overrun should be rejected with the existing start-serial warning, so virtual serials stay in their reserved range.

The check parses tbErsteSeriennummer into FirstSerialNumber and rejects the value when parsing fails or it is below 1. It also rejects it when FirstSerialNumber plus Technicians times transmittersPerTechnician exceeds Controller.Controller.VIRTUAL_SERIAL_MIN_VALUE. That sum is computed in 32-bit int, probably because all its operands are int. A first serial close to Int32.MaxValue can make the addition wrap to a negative number. The comparison then passes and the invalid range is accepted.

I widen only FirstSerialNumber to long. The whole sum is then evaluated in 64-bit, and the field and its parsing stay as they are. Switching to checked arithmetic would throw instead of showing the warning, so I don't use it. The product Technicians * transmittersPerTechnician is still computed as int before it is widened. Whether those inputs are bounded tightly enough still needs a check. A test should enter a first serial near Int32.MaxValue and expect the ArgumentErrorStartSerial warning. It should also confirm that a start value whose sum lands exactly on the limit is still accepted.